The region labels in the search process plugin still use old interface names: "IPESetupPlugin", "IMSProcessPlugin" and "IPEProcessChainEquationSupport". They no longer match the MS-prefixed interfaces the class implements. That misleads anyone who navigates the file by region, so the labels should name the current interfaces.

The class already implements members against the MS-prefixed types. Examples are Initialize(IMSHost host), ProcessDisplayName and ChainVariableNames(IMSProcessChain chain, int stepIndex). Three of the #region labels around those members still carry stale names. Two use the old "PE" prefix, and one uses "IMSProcessPlugin" where the process members belong under "IMSProcess". I'll relabel them IMSSetupPlugin Members, IMSProcess Members and IMSProcessChainEquationSupport Members. Each label should say which interface its block satisfies, and these names are probably the real ones in MSInterfaces, though I should confirm that against the interface declarations.

These are preprocessor regions, so compiled behaviour doesn't change and there's nothing to test beyond a clean build. I'm also tidying the SearchColumnWidths summary in the sibling file. It currently claims that renaming a column needs no change there, and I'll cut it down to "Grid column widths in pixels." rather than keep a claim about columns and constants that I won't check.